The grid control's footer background and the toolbar-style panel background each hard-code the same dark grey, RGB 37, 37, 38. If the toolbar shade ever changes, the footer can silently fall out of step. The footer should always match the toolbar panel color.

Right now the grid constructor sets Footer.BackColor to Color.FromArgb(37, 37, 38). OPanel's BackColorStyle setter writes the same literal when the value is PnlBackColorEnum.ToolBar. Nothing ties the two together. The footer is meant to look like a toolbar strip, so that match should live in one place. I'll add a static readonly Color ToolBarColor on OPanel and have both the setter and the grid footer read it. That also means importing O.BizControl.BaseControl into the grid file.

I'm making it internal rather than public because both users sit in the same assembly, probably, and I don't want to expose a new theming surface. A const won't work for a Color, so static readonly it is.

Visually nothing should change, since the value is identical. A test only needs to check that the footer's BackColor equals OPanel.ToolBarColor and that a ToolBar-style panel gets the same color. Other places repeating 37, 37, 38 still need a look.